The font-state class in the PCL renderer exposes its members under names that don't say what they hold. HideActivity holds the font, ViewLine holds horizontal writing mode, and EnableEmulator holds the encoding CMap. Readers can't follow the glyph and text-placement code. The properties should have names that say what they hold, and every caller should use those names.

The font-state class exposes FontHolder, CMap, width ranges and descriptor values under names like HideActivity, ViewLine, EnableEmulator, RemoveComponent and ViewDialog. None of these say what they hold or do. I'm renaming them to match their meaning: Font, IsHorizontal, EncodingCMap, GetGlyphIndex, GetWidthRange, Flags, Ascent, Descent and so on. FontHolder.Program.ExtractConfig also becomes FontFormat, and SplitActivity becomes GetGlyph. In this file the only touch point is where the generator's DisplayItem array is built from the state's font program, the glyph contexts and the previous font-size matrix. That line now reads Font.Font.Program. The order of the three values and the other generator assignments stay as they are.

Adding aliases alongside the old names would keep both sets alive and confuse readers more, so I'm renaming outright. The change is behaviour-neutral. What matters is that every reference across the project is updated, including ones in files I haven't opened yet, so the build will catch misses. A test only needs to confirm that text rendering output, Type3 font handling included, matches what it produced before.